The tab-page reset in the view model still keys its first branch on a "None" tab page. Its wall-handling branch no longer lines up with the tab pages the UI actually registers, which start with a Wall page. Switching to the wall tab should keep the wall input fields as they are and disable every other tab's fields, as the other tabs already do. This keeps the left panel consistent and the project building.

Right now `ResetTabPageState` runs its first branch when `newActiveTab == UiState.TabPage.None`. That branch disables the mural, aperture and other tabs' fields and leaves only the wall fields alone. After the per-tab branches, every value still gets `ShowSidebrowserLoading` and `ResetGenericStates`. The UiState enums are being moved to short names: `TabPage.Wall`, `Mural`, `Aperture`, `Sani`, `Material`, `RoofBevel`, and `Tab.WallMural`. The frontend maps `TabPage.Wall` to the wall container. So the branch that keeps wall fields is really the Wall branch, and it should test `TabPage.Wall`. `None` probably no longer exists, or at least is not the page shown for walls. Keeping a `None` member around just for this check would hide the mismatch. The `using UnityEngine;` directive is probably unused here and may collide with names from our own namespaces, so I drop it, but I still need to check the build.

I also fix the summary and the inline comment so they talk about Wall and no longer say None is included. A tab value outside the branches must still disable nothing but show loading and clear Pan and Ruler. A test should check three things. Selecting Wall leaves the wall fields alone and disables the mural and aperture fields. Selecting another tab keeps its own fields and disables the wall ones. An unhandled value still triggers the loading state and `ResetGenericStates`.